Two comments in the profile-rights helper name enum members that don't exist, Create_Or_None and Exec_And_None. They make the ReadOnly clearing logic and the CanExecuteFeature condition hard to follow. The comments should describe what the code actually checks.

While merging rights, the loop ORs each right's RightsNum into action. Afterwards, if action is not exactly ProfileAction.ReadOnly, the ReadOnly bit is cleared. The comment above that step calls the flag Create_Or_None. In CanExecuteFeature, the expression returns true when Create, Update and Delete are all set, or when the Execute bits are all present. Its comment talks about "every bit of Exec_And_None". Neither name appears in the code, so a reader has to guess which enum member is meant. The code itself names ProfileAction.ReadOnly and ProfileAction.Execute, so I'll use those names in the comments.

This is a comment-only fix and behavior stays identical. I'm not touching the bitwise logic, even though the Execute check tests all of Execute's bits. Whether Execute is a composite value is worth a look in the enum, but it doesn't change what the comment should say. No tests need to change.